Several things break on setups that differ from ours. A key handler that opens a modal and registers a new handler for the same key, while that key is being dispatched, breaks the dispatch. Float localization values such as "2.5" are misread on devices whose culture uses a comma as the decimal separator. A project folder whose name holds parentheses, such as "Game (2)", stops the resource list from recognising its assets. Font asset bundles are not catalogued at all. All four should work, and tests should hold them in place alongside the sequence behaviours they sit next to.

Four faults with different causes surface together, and I want each fixed where it lives, with a test in this suite for each. The suite already drives the game through Play.Do and asserts on shared lists like calls and steps, so the new cases fit in the existing Sequence, key-event and Services tests.

Key dispatch walks keyEventHandlerListMap for the hash key with a foreach directly over the stored list. If a callback registers or removes a handler for the same key, the list is modified while it is being enumerated, and .NET throws. Opening a modal from a key handler is exactly this case. The smallest fix is to iterate over a new List copy of the handlers. The destroyed-component skip and the stop-on-true rule stay as they are. With a copy, a handler added during a press first takes effect on the next press, which is what a modal wants. The test registers a "below" handler and then an opener that registers a "modal" handler and returns false. After two presses of key 13, calls should end with "below", then "modal". The first press runs the opener and falls through to "below". The second press is caught by the modal.

Float values are parsed with float.TryParse(value, out floatValue), so the device's culture decides. Under de-DE the dot is a group separator, so "2.5" comes back as something other than 2.5, probably 25. The value files are always written with a dot, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the styles of the default overload and drops only the culture dependence. The int and bool branches do not need this. To test it, Services starts the game against a resources folder from ResourcesWith, holding a Japanese.float with KEY0000000000 = 2.5. It switches CurrentCulture to de-DE, sets localizeFloatKeyList to "Ratio", calls LocalizationManager.instance.Reload(), and then restores the culture. Parsing happens during Reload, so asserting GetFloat("Ratio") equals 2.5 after the restore still tests the de-DE parse. The restore also keeps later assertions from running under the wrong culture.

The resource list strips the project prefix by building a regex from Application.dataPath. Parentheses in "Game (2)" become a capture group and match nothing literal, so the prefix stays. The path then fails both the Resources and the AssetBundles checks. Wrapping the path in Regex.Escape fixes this without touching the backslash normalisation. I could drop the regex and use a plain StartsWith, but escaping keeps the anchored form and the surrounding code unchanged. While I'm in that code, the asset bundle pattern lists Atlas, Texture, AudioClip, Particle and Animation, but not Font. A Font bundle falls out of the match and probably gets no usable version or type. Adding Font to the alternation covers it.

The test sets Application.dataPath to "/home/dev/Game (2)/Assets" and adds a Resources texture and a Font bundle under "000003/Android". It then checks that Find returns a LoadType.Resource entry for "Title/Logo" and version 3 for the Font "Title/Main". That pins both the escaping and the new type.

In Sequence I am adding two cases. One calls InitOrLoad on a running loop a second time, partway through. The other removes a callback delegate before Run, and the test checks that "kept" ran and "dropped" never did. Whether the sequence code needs changes to pass these still needs a look. The loop count bound of 4 to 6 over the same total wait stays the same.